Rich-text helpers can already be called fluently on a string, as in "title".Bolded(), but linkable things such as traits and races cannot. Building a link means switching to the static RichTexts call. Linkables should support the same fluent call style, written as trait.Link().

RichTextExtension is a thin set of extension methods on string (Bolded, Clrd, Sized and others). Each one forwards to the matching static helper in RichTexts. RichTexts already has a Link that takes an ILinkable; new code such as GameRating's ToRichText calls RichTexts.Link(race) directly. Nothing lets that call read fluently, so link-building code looks different from the bold and colour calls next to it.

I'll add one extension on ILinkable that forwards to RichTexts.Link, following the existing one-line pattern rather than putting a Link member on every linkable type. This needs a using for Common.Types, where ILinkable probably lives, and a small change to the class summary so it mentions linkables as well as strings. Behaviour does not change: the extension only delegates, so a test should check that linkable.Link() returns exactly what RichTexts.Link(linkable) returns, including for a null or missing linkable. Existing callers of RichTexts.Link can stay as they are.